The client installer handles QuadratMSDocConverter.dll backwards. It registers the DLL only when the app server's document converter is already registered, and skips it when nothing is there. Uninstall has the same inversion. On machines with an app server, the client install overrides the app server's converter registration and uninstall can remove it, while client-only machines never get the converter. Register and unregister the client's converter only when the app server's converter is not registered.

The install and uninstall action lists build a RegisterDllServer and an UnregisterDllServer for QuadratMSDocConverter.dll. Each gets COMRegistrationHelper.AppServerDocConverterIsRegistered as its predicate. Both command classes call regsvr32 only when that predicate returns true, and Execute always returns true. So today the client converter is touched only when the app server's converter is already present. That is the case where we should leave it alone, and it is the opposite of what is wanted.

The fix is to negate the condition at the call site with a lambda, () => !COMRegistrationHelper.AppServerDocConverterIsRegistered(), in both lists. I could instead invert the meaning inside the command classes. But they are generic "do it when the predicate says so" actions, and htmlcontextserverwrap.dll passes an always-true lambda to them. Changing their semantics would break that entry, so the negation belongs where the policy is decided. I also add a using for ZenlaDex.PACS.Client.Updater so that COMRegistrationHelper resolves from that namespace here, matching the command files.

One edge case: the predicate is evaluated when Execute runs, not when the list is built, because the command holds the Func. On uninstall the check therefore reflects the state at that moment. A test should pin down that with the app server converter registered, neither action calls regsvr32 for QuadratMSDocConverter.dll. With it absent, both should. In both cases Execute should still return true, and the htmlcontextserverwrap.dll entries should stay unconditional.